The fast decimal-to-string methods print wrong text for decimals whose unscaled integer does not fit in 64 bits, such as decimal.MaxValue or large values carrying many fractional digits. They read only the low and middle words from decimal.GetBits and ignore the high word, so the digits come out wrong. These methods should give the same digits, separator and sign as ordinary formatting across the full decimal range, including when FastDecimalToString pads extra fractional zeros. Callers, including the nullable fixed-scale types, rely on them to print values faithfully.

Today both fast methods call decimal.GetBits and look at scale, then branch on whether the middle word b[1] is non-zero. If it is, they join b[1] and b[0] into a ulong and peel base-10 digits off the right into a char buffer, inserting the separator after scale digits and prepending a minus when the sign bit is set. Nothing ever looks at b[2]. Any decimal with a non-zero high word therefore has its top 32 bits dropped, and the printed digits are simply wrong. A decimal has a 96-bit integer, so this covers a real slice of the range rather than a corner case.

The fix is a new first branch for b[2] != 0, ahead of the existing b[1] branch, which becomes an else-if. I considered BigInteger or a hand-rolled 96-bit division by 10, but the simplest exact tool to hand is decimal itself. new decimal(b[0], b[1], b[2], false, 0) gives the unscaled magnitude as a scale-zero integer. integer % 10 yields the last digit, and (integer - mod) / 10 is an exact integer division, because decimal holds 96-bit integers without rounding. This path is slower than the ulong path, but it only runs for values that need it, so the common cases keep their speed. Falling back to decimal.ToString would defeat the point of these methods and could bring in culture issues.

The structure mirrors the existing branches. First come exactly scale fractional digits, least significant first. Then comes the separator, with a leading '0' if nothing remains of the integer part. That can happen here: with scale 28 a 96-bit integer can still be below 10^28, as in values like 0.79228… Last come the remaining integer digits. In FastDecimalToString the separator condition is scale > 0 || decimalDigits > 0, matching how that method pads trailing zeros up to decimalDigits before the value's own digits.

Buffer size matters now. Up to 29 digits, the separator, a leading zero and a minus sign already fill about 32 characters, and FastDecimalToString can add padding zeros on top. So I am growing its buffer to 64 chars, with index starting at 63, and the final new string length becomes 64 - index - 1. The header comment no longer names a fixed 32-char size. I still need to check that the shortest-string method's buffer is large enough for 29 digits plus separator, leading zero and sign.

Tests should cover decimal.MaxValue and decimal.MinValue, a 28-scale value with a zero integer part and a non-zero high word, and a value just above ulong range with a few fractional digits. They should also cover FastDecimalToString with decimalDigits larger than scale on such values. Each result should be compared against invariant ToString with the separator swapped in.